After a generation ends, the new cars are meant to inherit the winning car's network with small mutations. Today only the few genes picked for mutation carry the winner's values plus noise. Every other gene keeps a fresh random value, so what was learned is mostly thrown away. Every offspring should start from the winner's full network.

When center_test spawns the next generation, it instantiates each car and calls initial() on its NeuralNetwork, which probably fills biases and weights with random values. It then walks Neural_list and, with about 8% chance per gene, sets the bias or weight to the winner's value in tem plus Random.Range(-0.4f, 0.4f). Genes not picked are never written, so they keep the random value from initial(). The offspring is mostly a new random network, not a mutated copy. The fix is to assign the winner's bias and each weight unconditionally before the mutation check, and let the mutation branch overwrite that with the noisy value. I keep initial() because it still allocates the structure. The existing comment has to be corrected to match.

Alongside this, Race_Car_center's OnTriggerEnter can bump sum again for a car the timer already stopped, so it should only count when stopgame is still false. Tests should pin down that, with winner genes at 10, every gene lands in [9.6, 10.4) and at least one differs from 10. They should also check that a car stopped both by wall and by timer adds one to sum.